When the acquisition page is shorter than the combined height of its panels, as it is in the main window's column, turning on tile scan from the stage mode toolbar shows the tile scan panel below the visible area, and the user has to scroll or resize to reach it. The page should instead collapse the panels above the tile scan panel, such as the XY scan panel, until it fits. It should do this only once, and a panel collapsed this way should stay collapsed. We also want a test that holds this behaviour.

Only the tests change here; no other code file changes with them. So I am writing a test that pins down the page's layout reaction to the tile scan panel appearing. The existing test in this class clicks the stage mode toolbar through its private ButtonClick delegate, found by reflection with Field, and then flushes the server interface. I follow the same pattern and drive a real TabPageAcquisition (constructed with false) hosted in a plain Form on the app thread. That needs the LASLife.TabPages using.

To reproduce the condition, the window's client size is 330 by 700, which should be too short for all the acquisition panels stacked in a column. I reach m_ToolBarStageMode through the page's m_ModuleScanMode field, set Buttons[0].CheckState to true and invoke ButtonClick with that button. I wait for m_ModuleStageTileScan to become visible with m_App.Pump rather than one check, since the panel probably appears after the toolbar event has been handled. The test then pins three things. The tile panel is visible. m_ModuleXYScan reports ControlPanelState.Collapsed. The tile panel's Bottom is at or above Page.Height. The Bottom check is the real user-facing requirement, and the collapsed state shows how the page made room. The "once, stays collapsed" part of the task is something the page's logic must honour, but this test only looks at the state after one show. A fuller check, such as re-showing the panel and confirming nothing expands, could come later.

Cleanup matters. Toggling tile scan probably changes shared module or server state, so the finally block unchecks the button, fires ButtonClick again, and closes the window. It takes the page from Window.Controls[0] so that this still works even if an assertion failed part way. I keep the window at a fixed size on purpose. A larger window would let the test pass without any collapsing.